The photo quick-clean data-access code refers to the logger by the short name `SysLog`. With the logging types as they are now arranged in ToolsHelper, that short name is probably ambiguous, or it may resolve to a different type than intended. The likely result is that the project fails to build, or that log output goes somewhere unexpected. Every logging call in this class, including the error-level ones, should go unambiguously to the ToolsHelper system logger. Message text, log levels and the cleanup behaviour around those calls must stay exactly as they are, because support depends on these logs.

This class does a few jobs on the photo database. It looks up the ASSETS table name in sqlite_master, reads that table's columns, and cleans the quick database caches. It also drops a long list of triggers, such as ZT_ZDETECTEDFACE_ZASSETVISIBLE_ZASSET_DELETE_DECREMENT and the ZT_ZPHOTOSHIGHLIGHT_ZSUMMARYCOUNT ones. Each drop method logs an info line before it runs its DROP TRIGGER. When the command throws, the method sets `reuslt` to -1 and logs the stack trace and message at error level through `SysLog.LogMessager.Write` with `SysLog.LogMessager.LogMessageType.Error`. The table and column lookups log through `WriteInfo` and clear `tableName` when they fail. Every one of these calls uses the bare name `SysLog`.

The trouble is name resolution, not logic. In another file touched at the same time, `using ToolsHelper.Vlog;` is being dropped and its `SysLog` calls are qualified with `ToolsHelper.`. That strongly suggests two types named `SysLog` can now be reached, one under ToolsHelper and one under ToolsHelper.Vlog. Where both namespaces are imported, the compiler either rejects the bare name as ambiguous or binds it to whichever type happens to win. I still need to confirm exactly which using directives this file has. Either way, the intended target is `ToolsHelper.SysLog.LogMessager`.

I could fix this by editing using directives per file, or by adding an alias. Both keep the meaning of `SysLog` tied to the import list, so it could quietly change again if someone re-adds a namespace. Writing `ToolsHelper.SysLog.LogMessager` at every call site is more verbose, but it pins the target no matter what gets imported. It also matches what the other changed files do (the NoteDB reader, the photo folder restore utility and the wipe-clean view model), which keeps the codebase consistent. It is a purely mechanical change, so the review risk stays low.

There is one detail that is easy to miss. The error calls mention `SysLog` twice: once for `Write` and again for the `LogMessageType.Error` argument. Both mentions need qualifying, or the enum could still bind to the other type's nested enum, and the call would then fail to compile or pick the wrong overload. Nothing else should move. The message strings stay the same, including the trailing spaces in several "Drop trigger … " lines and the existing spellings. Setting `reuslt` to -1 on failure, and clearing `tableName` in the lookup catches, also stay the same. The DROP TRIGGER statements keep having no IF EXISTS, so dropping a trigger that is absent still returns -1, as the comments describe.

Other code in the project that still uses the bare `SysLog` name probably needs the same treatment. The other changed files cover part of that, and a full search for unqualified `SysLog.` across the solution should find the rest. Any file that still imports ToolsHelper.Vlog deserves a look to see whether it still needs that import.

For verification, the main check is that the solution builds cleanly with no ambiguity errors. Beyond that, a test should make one trigger drop fail, for example by dropping a trigger that does not exist. It should confirm that the method returns -1 and that an error-level entry with the stack trace reaches the ToolsHelper logger's output. A successful drop should still write its info line first. A failing sqlite_master lookup should leave `tableName` empty and log the "sqlite_master ASSETS Table Exception" message.